Nothing pins down what happens when the header checkbox of the selected-items list is clicked while one of its items is unticked. Reading a recorded data file, ticking some items, unticking one in the selected list and then clicking that list's header should drop every item from the report and clear the engine list's ticks. Ticking a new item afterwards should leave it as the only selection. A test should guard this.

The existing tests in this class drive the car-info window through `btnAddNew_Click`, switch `tab` to its second page, load a G2R file with `BtnFileRead_Click`, and then click cells in `listEngine` and `listSelected`. None of them covers the selected list's header box in a mixed state. With one item unticked and the others ticked, the header click could go either way, and a stale item could also stay behind on the engine side. I see this as a regression guard, not a behaviour change, so I only need a new test, but I still need to check in the list code that the header click really removes rows and clears the engine ticks.

The test writes a file with three columns (車速, 回転数, 水温) and two rows. It ticks engine rows 0 and 2, unticks row 0 in the selected list, then clicks the header at row -1. It asserts that `selected.Rows.Count` is 0 and that `engine.GetCheckedIndex()` is empty. It then ticks engine row 1 and checks that `DataList()` holds only 回転数. That last check proves no leftover selection comes back.